Today the player's items hold the backpack, equipment, currencies and dungeon keys, but not which hero costumes the player has unlocked. The costume list the game server sends with the items is ignored. So costume screens cannot tell owned costumes from locked ones. The player's unlocked costumes should be kept and available, the same way currencies are.

Right now SetItems reads only the crafted items ("crafted") and the "inventory" and "equipment" arrays, the latter two into the backpack and equipment inventories. Anything else in the answer is dropped, including a "costumes" array of unlocked costume ids. Currencies and dungeon keys each live in a field with a getter. I'll give costumes the same shape: a readonly Costumes object created up front, and a GetHeroCostumes accessor. I'll also update the SetItems summary to mention "costumes".

Older answers, or answers from a server that has not yet stored any costumes, may lack the key. So I only call SetCostumes when answer["costumes"] is present. Otherwise the unlocked set stays as it was, rather than failing on a null array. Because the field is created at construction, callers never see null even before the first answer arrives. SetCostumes clears before filling, so a repeated answer replaces the list instead of appending to it.

A test should cover three cases:
- an answer with costume ids makes HasCostumeById true for exactly those ids;
- an answer without the key leaves the list unchanged;
- a second answer replaces the first one's ids.